The sales-document file in BriveVan.Negocios.Vendas carries a pile of using directives for namespaces it no longer draws on. This leftover clutter hides the file's real dependencies and ties it to unrelated modules. Only the imports the file actually needs should remain.

Today the file imports Sefaz2013, CALTARIX.Objetos, CALTARIX.Data, CALTARIX.FCI.NFe, CALTARIX.Bancario.OFX.Bancos, BriveVan.Global.Formularios, both CNAB namespaces (Leitura and Movimento), BriveVan.Negocios.Correios and the IBSCBS tax namespace. As far as I can tell nothing in the body resolves a name through them. They probably built up as code moved out of this class. I am dropping only these and keeping the ones I expect are still used: the NFe schemas and the Sefaz alias, Bancario and BB, OFX, Exceptions, Global, Objetos, Fiscal.Impostos, Extensions and Vendas.

The risk is that one of these namespaces still quietly supplies a type or an extension method, and then the build breaks. There is no risk that two remaining namespaces share a simple name and make a reference ambiguous, since dropping imports cannot add ambiguity. The compiler is the real check, so the build has to succeed with no new errors. Other files in the same area get the same kind of cleanup, which is why I am still checking each one separately. Behaviour stays the same, so no new test is needed beyond the existing suite passing.